Exporting a beam whose distributed load is given as a list of load points crashes with an index-out-of-range error when the beam's end node lies beyond the start of the last load point. It also crashes when only one load point exists. The export should pick a valid load segment in both cases and finish instead of failing.

Right now k starts at 1, and the loop over j from 1 to Loads.Count adds one to k for each load whose Start.X is still below EndNode.X, stopping at the first one that is not. If EndNode.X is past every load start, k ends at Loads.Count, so Loads[k] for MikrosFortio1 reads past the end of the list. With a single load the loop never runs and k = 1 is already out of range. I'll stop the loop at Loads.Count - 1, which caps k at the last index, so the last two points make up the final segment. I'll also clamp the second index with Math.Min(k, Count - 1) so that one load resolves to Loads[0] for both points.

In the one-load case tmpX0 equals tmpX1, so any later interpolation that divides by their difference still needs a look. An empty Loads list still fails at Loads[k - 1]. Tests should cover an end node beyond the last load start, an end node between two starts (result unchanged), and a single-load list.